Across the workflow data-access code, many methods store a query result in a throwaway local such as ds, result or ret and then return it on the next line. This adds noise to already long methods. The wanted outcome is to return the query call's result directly, with no change to behaviour or signatures, so the data-access layer is easier to read and review.

In this class, the three methods that load workflow step rows by 功能编号 and 来源编号 all work the same way. Each builds sqlStr, assigns GetDS(workFlowSign, sqlStr) to a DataSet local ds, and returns ds. The method that adds the @principalID and @node parameters does the same with an int ret from DaoService.ExecuteNonQuery. Nothing else reads these locals, so they serve only as a place to set a breakpoint. I return the call expression directly. The parameter setup, SQL text and ordering clauses stay as they are.

The same pattern repeats in the sibling data-access classes, so I apply the same cleanup there. Where a DataSet is only checked for Tables[0].Rows.Count or passed to DSXmlConvertor.GetXmlFromDS, I inline the call at that use. The only risk is evaluation order. Each call that takes a ParamList still runs after it is filled, and each runs exactly once, so results and exceptions are unchanged.

This changes no behaviour, so no new test is needed. Existing tests of these query methods should still pass, showing that the same DataSet contents and affected-row counts come back.